On the drip-rate calculator page, picking "hours" as the time unit does not work: the hours value is treated as minutes, so the result is wrong. Choosing hours should give the hours result in any display language, because users rely on this number.

Right now BtnCalcula_Clicked takes the hours branch only when the selected picker item equals the exact literal "horas". Any other item goes to the minutes branch. The picker's items probably come from the localized resources, where the hours entry is spelled differently (likely capitalized as "Horas", or translated). So a real user's "hours" choice never matches the literal, and their input is divided as if it were minutes. Lowering the case or trimming the text would not fix this, because the text can change with the language.

I will compare against AppResources.Horas, the same string the picker holds for hours. I also need to check that AppResources is in scope in this file. Comparing SelectedIndex would also work, but it ties the code to the item order. Matching the resource keeps the present string check and stays correct in every culture. I will update the doc comment to match. A test should open the page, choose hours and then minutes with the same inputs, and confirm that each gives its own expected result.